The game-over lose screen only shows a particle effect, while the win screen has an animated astronaut. Losing feels flat and inconsistent with winning. The lose screen should also show an astronaut playing its own losing animation when the popup appears.

Right now the scene setup in Scenes wires the win branch of the game-over popup with an Animator called GameOverWinAstronaut under GameOverWinGo. The lose branch, GameOverLoseGo, only gets GameOverLoseParticleBox. In GameOverPopupManager, the lose path repositions GameOverLoseGo and starts the particle box, and nothing else. To mirror the win side, I'll add an Animator named GameOverLoseAstronaut to GameOverLoseGo, using the same Add<Animator> helper the win astronaut uses. The manager then plays an "AstronautLose" state right after StartParticle. I'm reusing the existing pattern instead of driving the astronaut through the particle box, so the two branches stay symmetric.

The manager needs a new GameOverLoseAstronaut field. The Animator also needs a controller with an "AstronautLose" state. I still need to confirm that asset is configured, otherwise Play will only log a warning. A test should check that the scene builds the lose astronaut under GameOverLoseGo. It should also check that showing a loss plays that state and does not touch the win astronaut.